If a scan is stopped and a new one started quickly, the previous fake scan loop can see the scanning flag set again and keep running. Two loops then feed measurements and updates to the host handler at the same time. Restarting a scan should leave exactly one loop producing data, however fast the stop and start follow each other.

Right now the start path sets isScanning and calls Task.Run(DoFakeScan). The loop only checks `while (isScanning)`. Stopping clears the flag, but an old loop that is still inside a pass or a sleep may not check it until after the next start has set it back to true. That old loop then carries on next to the new one. The flag alone cannot tell one scan from the next, so each loop needs to know whether it still belongs to the current scan.

I'll keep a reference to the current scan task and have the loop also require `Task.CurrentId == _scanTask?.Id`. A superseded loop then exits at its next check. This only works if the field is assigned before the task can run. With Task.Run, the new loop could check before _scanTask points at it and exit at once. So I create the task with `new Task(DoFakeScan)`, store it, then Start it on TaskScheduler.Default so it still runs on a pool thread. Because DoFakeScan is a plain synchronous delegate, Task.CurrentId stays valid for the whole loop. I'll also make both fields volatile, since a different thread writes them than the one that reads them. A cancellation token recreated on each stop would also work, but it needs a token passed into the loop and its waits. Comparing task identity is the smaller change here. A test should stop and immediately restart a scan and check that only one loop keeps delivering measurements.